The home area pages — the main page, About, Bacheca, ChatBot, FeedBack and the notification-activation popup — are not registered with Prism navigation. Navigating to them by name fails, or the home stays shown. They should open properly, with ChatBot and FeedBack bound to their view models.

The container registration in this app class has section comments per area (login, home, booking, gestione, listini), but the home section is empty. Only NavigationPage is registered near it. So navigating by registered name to MainPage, About, Bacheca, ChatBot, FeedBack or PopUpAttivaNotifiche from the home page's menu can't resolve. The menu's open-by-name logic treats an unregistered name as "leave the home shown", so the failure is silent. The About logout also navigates to "/NavigationPage/FirstPage", which relies on NavigationPage being registered.

I'll register the six views under the home comment. ChatBot and FeedBack get explicit pairings with ChatBotViewModel and FeedBackViewModel. The others are probably fine with Prism's convention-based view model lookup, but that still needs a check. The registered names come from the type names, so the strings the menu uses, such as "Prenota", must match exactly. A test should navigate to each name and assert that the right page, with the right binding context, is resolved.